When a level-complete shamrock is collected in level A1 and the select scene loads, A1's level button marks the wrong shamrock as new. It lights the second marker instead of the first. That marker is the one shamrock1's record lights. The new-shamrock highlight should land on the same marker as the collected item so the player sees which shamrock they just earned.

The transition sequence records the item with `CollectItem(itemId)` and then calls `ShamrockCollectionManager.Instance.AddNewCollection` with the number parsed from the item id after the "shamrock" prefix. For "shamrock1" that passes 1. On A1's button the markers are S0 through S3, and the current test even expects S1 active. So the collection manager and the button markers evidently count from zero, while the item ids count from one. The announced index is off by one. I'll subtract one when converting the id to an index in the sequence. That keeps the item ids and the record as they are and adjusts only at the boundary where the id becomes a marker index. I'm not changing the manager or the button. Those two probably already agree with each other on zero-based positions, and I'd still check other callers of `AddNewCollection` for the same assumption.

The existing test `ShamrockFromATransitionShowsAsNewOnItsLevelSelectButton` should now expect S0 active and S1 through S3 inactive. The collected-item assertion, the "new shamrock" effect log and the no-exceptions check stay as they are. I'll also extend the comment to say that the new marker is the first one, the marker the record lights.